The User Cloud search lists every module that publishes its profile on the MQTT broker, but each found module has no IP address. Users cannot see or use the address a module reports about itself. The search should also pick up each module's network settings during the same search window, so that every node under the User Cloud root carries the address its module reports. A module that never sends its network settings should still be listed, with an empty address. Redoing a search should also not leave a page looking up a module from the cleared list.

Right now FormCloudSearch subscribes only to "Advantech/+/cfg/sensor/profile". Each message is deserialized into a JsonProfile and stored in m_profiles, keyed by the MAC taken from the second topic segment. When the timeout ends, the User Cloud root's children are cleared. A device entry is built per profile, with DeviceName, MacId, Profile, the MQTT configuration and Connected set. No IpAddress is ever set, because nothing we listen to carries one.

Modules also publish their network configuration under a cfg/NetworkSetting topic. The helper has a type for it, Advantech.AdamMqttClientHelper.JsonNetworkSettingCfg, with an ipaddr field. I will subscribe to "Advantech/+/cfg/NetworkSetting" along with the profile topic, both in one SubscribeTopic call. In the handler I branch on a topic that ends with "/NetworkSetting", deserialize the network type, and store ipaddr in a second dictionary, m_addresses, keyed by MAC. Then I return so the payload never reaches the JsonProfile path. I could fold the address into the profile record, but profiles and network settings arrive independently and in any order. Two maps joined by MAC at build time avoids depending on arrival order. I take the same lock on m_profiles for both maps, so one lock guards all shared state between the client callback and the build loop.

When building nodes, a module with no entry in m_addresses gets an empty string, not null. Its address message may not have arrived in time, or it may never send one. A network setting for a MAC with no profile is simply ignored, because nodes are still created only from profiles. The existing szParts.Length > 2 check and the null check also apply to the network payload. Bad JSON still falls into the existing try.

There is also a problem on a second search. root.Nodes.Clear() runs while a child node may be selected. A page tied to that selection could then look up a module index in a cloud list that is being emptied. Setting m_tree.SelectedNode to root before clearing prevents that. Whether the cloud list itself is cleared here, and how the pages react to root selection, still needs a look.

A test should check several cases. A module that sends both messages gets its reported ipaddr. A module that sends only a profile gets an empty address. A NetworkSetting payload never ends up in m_profiles. A repeated search leaves the root selected, not a stale child.